Each ECF test theory in this test class spells out the same list of printer brands (Bematech, Daruma, Elgin, Epson, Sweda) as separate attributes. Supporting a new brand, or dropping one, means editing every theory and hoping none is missed, and the theories can quietly drift apart. The brand list should live in one place, and every theory should run against exactly that shared set.

Right now the theories CupomLeituraXReducaoZ, ComunicacaoStatusSerieNumeroCupom, VinculadoEGerencial and CancelaCupomAbertoEUltimo each carry five InlineData attributes with the brand names. Each theory takes a single string marca and passes it to Nova, which clears old "ecf-<marca>-*" files from Banco.Pasta and returns a Type. The brand list is copied four times over. Nothing makes those copies agree, so adding a brand in one place and forgetting the others would leave coverage uneven without any warning.

xUnit's MemberData fits this well. I'll add a public static field on the class that returns one object[] per case, with each array holding one brand string, and point every theory at it through nameof. Using nameof means a rename breaks the build instead of failing when tests are discovered. A custom DataAttribute or a ClassData type would also work, but for one static list that only this class uses, that is more machinery than the job needs. The member has to be public and static, and each row has to match the theory's single string parameter. new[] { "Bematech" } gives a string[], which C# array covariance lets sit inside object[][], so the shape is fine.

The test bodies and Nova stay as they are. The check is simple: each theory should still show five cases in the runner, one per brand, under the same names as before. That confirms nothing was lost in the move.